The entity class for a student's attendance at a lesson is named `Aulaaluno`, which breaks the PascalCase convention the other models follow, such as `AulaProfissional` and `AulaAulaSala`. I want it to read `AulaAluno` everywhere it is referenced. The existing database table must keep its current name, so queries and migrations keep working against the schema already deployed.

Today the model configuration in `AlvaVanContext` sets the composite key of `Aulaaluno` as CursoId, TurmaId, AulaId, AlunoId, and sets no table name for it. The table name is probably taken from the `Aulaalunos` DbSet or from the class name, and either way it comes out as something with the lowercase "aluno". Once the class becomes `AulaAluno`, I no longer want that naming to depend on convention. The context already has a block for tables whose name differs from the class, next to `DespesaFiixa` and `deviceUsuario`. I add an explicit `ToTable("Aulaaluno")` mapping there, which pins the mapping to the name the migrations create.

Other code changes along with it. The class is renamed. The generic argument changes on the `Aulaalunos` DbSet and on the `Aulaalunos` collections in `Aula` and `TurmaAluno`, while the property names stay as they are. The key configuration switches to the new type, with the same four columns in the same order. Any other reference to `Aulaaluno` in the project still needs a search. A test, or a generated migration that comes out empty, should confirm that the model still maps to table `Aulaaluno` in schema dbo with the same key.